When authorization codes are kept in memory rather than in MongoDB, two concurrent redemptions of the same code can both receive it. A code must be usable only once, matching the MongoDB path, so that a single code cannot be exchanged twice.

Today the in-memory branch of the lookup looks up the item by CodeHash, returns null if nothing matches, then calls MemoryCollection.TryRemove on item.Id and returns the item whatever that call reports. The existing comment admits the gap. Two callers can both find the item before either removes it. Both removals are attempted, one succeeds and one fails, yet both callers get the code back. The MongoDB path relies on FindOneAndDeleteAsync, which hands the document to only one caller.

The fix is to use the result of TryRemove. Only the caller whose removal succeeds keeps the item. The loser returns null, the same result as an unknown or already consumed hash. That keeps the existing contract and needs no lock around the scan. TryRemove is already the atomic step, so I only stop ignoring its result. I also update the comment to say the memory path now matches single use. Expiry handling stays as it is. A test should run many parallel lookups for one code and assert that exactly one returns non-null.